Each play-test class (DungeonTests, MenuSaveTests, EventTests, ItemTrapTests) carries its own copy of the seeded new-game setup and the read-through of the opening talk. The copies have drifted apart in step limits and null handling. All test classes should share one setup so every test starts from the same seeded game.

Today each test class seeds FriendsUtil's private s_Rnd through reflection and seeds UnityEngine.Random with 7. It then boots, types "return" and "300", and handles the opening event in its own way. DungeonTests and ItemTrapTests read through at most 8 returns on one EventPlayer looked up once. MenuSaveTests allows 12, also with a single lookup. EventTests allows 12 but finds the EventPlayer again on each step and checks that it still exists, because an event can change the floor and the scene with it. That last version is the sound one, since a cached reference can go stale once the floor changes.

I am moving both helpers into the Play base class as protected members. NewGame takes a readThrough flag that defaults to true, because EventTests wants to stop at the opening's first line and so calls NewGame(false). ReadThrough keeps the fresh lookup and the 12-step cap. ItemTrapTests renames its helper to NewGameWithoutEnemies, which calls NewGame and then removes the enemies. The existing tests should pass unchanged, now with the larger step budget.